Turning sound on or off in a camera view does not take effect when it should. In a live view the stream is not asked for again with the new sound setting until something else happens to trigger an update. In an archive view the running playback is never restarted, so switching sound does nothing at all. The switch should act at once in both cases. In the archive, playback should then carry on from where it is rather than jumping back to the time the view was opened. A view opened with sound already on should also play it.

Today `ChangeId` on the frame channel only sets `_idChanged` under the `_screens` lock. The update loop reads that flag when it decides whether to keep the live stream: it returns early only if a live stream exists, its query matches and `_idChanged` is false. Nothing schedules that update, though. The UI's switch attaches or detaches the sound queue and calls `ChangeId`, and then it waits for some unrelated update. The existing test hides this by calling `_mgr.UpdateCamerasWithDelay()` itself after `ChangeId`, which the real caller does not do.

The archive side is worse. Archive streams are started only for screens whose `ArchiveStream` is null, so a running playback never sees a sound change. The `from=` time is also baked into `ArchiveQuery` when the screen is attached. Simply restarting the stream would therefore send playback back to the original start time.

I want `ChangeId` itself to call `_manager.UpdateCamerasWithDelay()`. Then every caller gets the re-request without having to know about it. For archives, I will keep the start time apart from the rest of the query, in a field `ArchiveFrom` next to `ArchiveQuery`. The archive loop then also picks up screens when `_idChanged` is set. For a screen that already has a stream, `ArchiveFrom` moves to `LastTimeStamp`, and the query is rebuilt with the current sound flag. I prefer the last frame actually delivered over working out a position from speed and elapsed time, because it gives exactly "no step back".

There are edge cases. If the stream was asked for but no frame has arrived, `LastTimeStamp` is still `DateTime.MinValue`, so I keep the original `ArchiveFrom`. The old stream has to be stopped before the new one starts, or two streams would feed one queue. Both the archive and the live paths need to see the flag in the same update, so I read it once into a local and clear it right after the archive loop. That way it cannot stay set and force restarts on every later update. Whether the rest of the live path still clears it needs a look.

On the UI side, a new displayer whose sound queue is attached at start with sound already on never starts its sound player. `ChannelContainer` needs a small method that turns it on, called right after `AttachSoundQueue` in `ChannelContainerManager`'s start paths.

For tests, I'll add a helper that does exactly what `ChannelContainer.SwitchSound` does: attach or detach, then `ChangeId`, and nothing more. The live test opens a view with sound off and waits for video. It then switches sound on and waits for real sound data, checking for even-length frames with some sample above 1000. Next it switches sound off and checks that the queue stays empty after draining. Last, it waits for the test server to have counted exactly 3 live requests: the first request, sound on and sound off. The archive test opens playback with sound off, waits for 10 frames and then switches sound on. It then checks four things: sound arrives, the first frame's time equals the start, more than 15 frames came in, and timestamps never go backwards. The first sound frame's time must also be after the start. The video queue is large enough to hold the whole run.